In the firmware version check, the local that holds the device's firmware string once its product prefix ("BRAIN ", "BRAIN2 " or "QUAD ") is stripped is called firmwareVersion2. The name suggests a second firmware version, not the bare version number, and it sits right beside firmwareVersion, which is still used unstripped to build the upload target. That makes the comparison and upload logic easy to misread when maintaining it. Please give this value a name that says what it holds. Behaviour must stay exactly the same: same parsing, same bootloader warning, same upload calls for both normal users and developers.

Right now the code copies firmwareVersion into firmwareVersion2. It then strips a leading "BRAIN ", "BRAIN2 " or "QUAD " in three separate checks and splits the rest on '.'. If it doesn't get three parts, it falls back to sentinel values such as LTVval = 10000. The stripped string is then used three more ways. A StartsWith("BL") check picks out bootloader firmware. It is the first argument to Upload in the bootloader path for non-developers and developers alike. And it is the first argument to Upload in the ordinary "older than latest" path, where FWval2 < FWvaluelatest. In each Upload call, the second argument is built from the unstripped firmwareVersion split on spaces, joined with the second token of latest.

The trouble is naming, not logic. Having both firmwareVersion and firmwareVersion2 in one block makes it easy to mix them up. Someone could grab the prefixed string when the bare number is meant, or the reverse, and nothing in the names would warn them. The variable really holds the version number left after the product prefix is gone, so I'll rename it versionNumber. That says what sets it apart from firmwareVersion.

I'm keeping the change to a pure rename on purpose. I could also fold the three prefix checks into a loop, or pull the duplicated bootloader branch into a helper. But those change the shape of the code and take more effort to review. The goal here is only readability at no risk. The order of the prefix checks stays as it is. "BRAIN " is checked before "BRAIN2 ", and "BRAIN2 " doesn't start with "BRAIN " because of the space, so the order doesn't matter anyway. Leaving it alone means I don't have to re-argue that.

All uses of the variable have to move together. That covers the three prefix strips, the Split('.'), both StartsWith("BL") checks, and the three Upload calls. firmwareVersion itself stays, because firmwareVersionParts[0] still needs the product prefix. The name versionNumber probably isn't already declared anywhere in this method, but I'll confirm that before building so nothing gets shadowed or clashes.

A test should pin down that nothing changed in behaviour. For inputs like "BRAIN 1.2.3", "QUAD BL..." and a string that doesn't split into three parts, the bootloader branch, the FWval2 value and the arguments passed to Upload should all come out the same as before. In the bootloader case that means the bare version number first and the prefixed product name plus the latest version second.